When a cell is copied, the copy of a PID cell still shares its auto-key timer element with the original. Likewise, a copied drum cell shares its input elements with the original. Editing either cell then changes the other. Copies should be fully independent so that users can duplicate PID and drum cells safely.

The copy routine builds tempCell from inputCell field by field. For most PID fields it already calls Element.transferDataOnly, or PIDData.transferPIDTypeDataOnly for myPIDType. eAutoKeyTimer is the exception: it is assigned directly, so both cells hold the same Element reference. The drum case has the same problem. The loop over alElementInputs adds the original Element objects to the new list. The list itself is new, but its entries are shared. A later edit to a tag picker on one cell therefore shows up on the other.

The fix is to follow the pattern already used next to these lines: wrap both assignments in Element.transferDataOnly. I don't want to write a separate clone here, because transferDataOnly is what the rest of this method uses to produce data-only copies. I still need to check the alElementOutputs loop and any other drum or PID fields further down for the same direct assignment. I should also confirm that transferDataOnly handles a null eAutoKeyTimer. A test should copy a PID cell and a drum cell, modify the copy's auto-key timer and one input element, and assert that the originals are unchanged.